Several scripts wrap `Instantiate` results and colour or vector values in explicit casts, such as `(GameObject)`, `(Color)`, `(Color32)` and `(Vector2)`, that the compiler already handles. The casts add noise and the IDE flags them. They should go, with behaviour left the same.

In `IceBlockScript`, a collision from a box, bronze ball or tennis ball with enough kinetic energy instantiates `iceBlockShatteredObj` and casts the result to `GameObject` before adding it to `iceBlocksShatteredList`. If the prefab field is typed as `GameObject`, Unity's generic `Instantiate<T>` overload already returns that type, so the cast is redundant. I should confirm the field's type before dropping it. If it is declared as `Object`, removing the cast won't compile. The other scripts have the same pattern with `Instantiate`, with `Color`/`Color32` conversions that Unity already provides implicitly, and with `Vector3`→`Vector2`.

I'm removing the casts rather than switching to `as` or an explicit generic call, because plain type inference is the least noisy option. One edge case needs care: in `ManualGravityScript`, dropping the `(Vector2)` relies on implicit conversion, which still discards z. The `Color32` rounding on save stays where it is, just implicit now. To check it, the project should compile cleanly, and breaking ice should still add the shattered block to the list.